Several of our custom controls misbehave. The play progress bar keeps its old track width when resized after load. Clicking beside the seek bar's thumb moves the thumb by an offset instead of placing it under the cursor. The image button switches to its selected image on every press even when UseSelected is off. Setting Selected in code raises no SelectedChanged. Text typed in the designer is not written into the form's code. The radio button should show its own label beside its image. I want all of these fixed, with tests that hold the behaviour.

Today newImageButton's OnMouseDown sets Selected = true on every press, whatever UseSelected says, so after one click the selected image sticks. The Selected setter only reapplies the background and never raises SelectedChanged, so owners cannot hear changes made in code. Text carries designer attributes, but UserControl hides it from generated code, so designer text is lost. In the seek bar, a press beside the thumb computes the new left as TemBtnLeft + (e.X - DownPoint.X), a shift relative to the last press point rather than a jump to where the user clicked. PlayProgressBar computes its insets in PlayProgressBar_Load and only hooks BtnRectangleChanged to SizeChanged, so a later resize leaves ProgressWidth stale.

The fixes belong in the controls. The setter should raise OnSelectedChanged only when the value actually changes, and probably keep the plain background refresh when it does not. Raising the event every time would make owners that set Selected in a loop chatty. OnMouseDown should set Selected only when UseSelected is on. Text gets DesignerSerializationVisibility.Visible. The thumb press should centre the thumb on e.X, using e.X minus half the thumb width, with the existing clamp. PlayProgressBar should rerun SetElementOffset on SizeChanged ahead of the thumb-rectangle handler. While in those paint paths, I'll dispose the SolidBrush and TextureBrush instances instead of leaking them. The radio button label fix lives elsewhere and still needs a look.

In this test file, the progress bar test resizes to 200 after load and expects ProgressWidth to equal 200 minus twice ElementOffset_X. The seek test presses and releases at x = 100 and expects BtnRect.Left to be 95, so the thumb is centred on the click given this fixture's thumb width. It also expects a second seek whose target is 100 * 95 / 131, following the existing mapping from position to value. The image button test first presses with UseSelected off and checks that the down image shows, then the normal one after release. Then it turns UseSelected on, presses, and checks the selected image and one change. Setting Selected to false must bring the count to two. It also checks the Text property's SerializationVisibility through TypeDescriptor.

For the radio button, I paint an 80×20 control with black text on white. I then assert that some pixel in columns 21 onward is dark, which needs Enumerable.Range and hence System.Linq. The edge cases I care about are clicks near either end, where the clamp must still hold, and setting Selected to the value it already has, which must not fire the event.